The test suite starts single programs, but nothing yet exercises the Multimedia Theater the way MDI_FORM.Main starts it. Its startup, program menu, pause-all and close-all, and configuration save and load are therefore untested. These paths are where child windows share settings and an exception log. Tests are wanted that run these jobs in a shown MDI window with the settings files its windows read, and that fail when any exception gets logged.

The test helper class already writes settings for single programs: Anw1Einstellungen, and BasisEinstellungen writing into Init_Daten.bin. It also has Schliessen and Warten. MDI_FORM.Programm_Init reads a separate MDIInit_Daten.bin, though, and nothing writes it. I add a writer that follows that read order: the language twice as ints, then the status bar bool, then the arrangement int. It pads with true bytes up to 100 bytes so that every later flag Programm_Init probably reads has a defined value. Leftover Anw1_Daten?*.bin files from earlier runs could change what the children load, so I delete them first.

A single wrapper, Theater, keeps each test short. It writes all three settings files, shows an MDI_FORM, runs the job, and then asserts that MDIGlobals.catch_Ausnahmen is zero. When that fails, it reports the contents of MMTheater_Exceptions.txt. It also checks catch_Ausnahmen on every BASISPROJEKT child. In a finally block it resets the MDI counter before closing. Otherwise a failure already reported might trigger again during teardown, or the form might be left open.

Two things elsewhere need attention. Several child windows of one program now open the same _Exceptions.txt, so that log has to be opened with FileShare.ReadWrite, and the test must be able to read it too. Under Mono a restored MDI child is probably laid out once more at zero client size, so PanelOnResize should skip a zero width or height as it already skips SymbolSize. The tests should pin down the start text and trial title, child creation and ProgrammNr, pause toggling, close-all, and the files that a configuration save writes.